In the success branch that resets the cached key plans to the single blank plan, the local variables are named `lst` and `x`, which tells a reader nothing. Other parts of the controller code have the same kind of throwaway names. I want them renamed so the code says what each value is. There should be no change in behaviour.

When the operation succeeds, this branch builds a new list with one blank `ProgrammerKeyPlanInternal`. The blank plan is constructed with a null first argument, two zeros and true, and it gets empty actuator and trace-back header lists. The new list becomes `VirtualProgrammer.Instance.KeyPlansInternal`. `KeyPlans` is then rebuilt to hold that same object, cast to `ProgrammerKeyPlan`. The names `lst` and `x` hide the fact that the list and the cast element are the same blank plan that the comment describes. I'll rename them to `keyPlansInternal` and `blankKeyPlan`. That keeps them close to the property they feed and to the comment's wording.

This is a pure rename. Constructor arguments, initializers, the cast and the order of statements all stay as they are. The same sweep covers similar locals elsewhere: the packet loop variable in the image command, the two FTDI devices in the firmware update, and the copied file fraction in the file-system command. Renaming locals can't change behaviour, so existing tests only need to keep passing. A compile and one run of the blank-plan path should confirm that `KeyPlans` still holds the same instance that is stored in `KeyPlansInternal`.